The generic setup object collection names its type parameter TEnum, but the type also accepts non-enum keys: the byte-to-key conversion explicitly handles both enums and plain numeric types. The name misleads anyone writing a subclass or reading signatures such as the indexer, CreateObject, NameOf and Keeps into thinking only enums are allowed. I want the parameter named for what it really is, a key type. Behaviour must stay exactly the same, since this is a readability cleanup alongside similar naming tidy-ups elsewhere in the data collection code.

Today SetupObjectCollection<TEnum> keeps its objects in a SortedDictionary keyed by TEnum and exposes that parameter through the indexer, CreateIfNotPresent, the protected Objects enumeration, and the virtual hooks CreateObject, NameOf and Keeps. The private ToKey helper turns a byte id into a key. It checks typeof(TEnum).IsEnum and uses Enum.ToObject when that holds, and Convert.ChangeType otherwise. So the class is designed to take non-enum keys too, such as a numeric type. The parameter name contradicts its own implementation.

The fix is a rename of the type parameter to TKey, carried through every place it appears: the field, the indexer, the method signatures, the Objects property and ToKey, including the typeof and cast expressions inside it. I considered adding an enum constraint to match the old name instead, but that would break the numeric branch in ToKey and any subclass that relies on it, so renaming is the honest option. A type parameter name is not part of the public contract for callers or subclasses that close the generic, so existing derived classes and call sites probably compile unchanged. Anything referring to the name in XML doc comments (typeparamref) would need a look, though the summary text already speaks of keys rather than enums.

Nothing about encoding order, creation of RawObjectBlock defaults, NameOf using ToString, or Keeps returning true changes. The same kind of tidy-up is going on in neighbouring files, which rename misleading parameter and loop variable names and inline temporaries, and none of that changes behaviour either.

For testing, the existing tests should pass untouched. It is worth pinning down that both branches of ToKey still work. One case closes the collection over an enum and checks that reading an id yields the matching enum member and NameOf gives its name. Another closes it over a numeric key type and checks that the id converts through Convert.ChangeType and that objects enumerate in ascending key order.